In this terrain-collection test, the same four pop-up window names are typed out twice in a row for the two close passes. That makes the step noisy and easy to let drift out of sync. The test should state the set of windows once and close it twice, with unchanged behaviour.

Right now the test waits for the collection's BoxCollider2D to be enabled. It then calls StartedGame.ClosePopUps twice, each time with the same literal list: "UIActTopWindow", "UIActBottomWindow", "UIActMainWindow", "UIAdBubbleWindow". The second pass is on purpose. According to the comment, the growth packs open when the screen clears (Event_NoWindow), so a first close can bring up more windows that then need closing too. Only then does the test tap the collection and assert on the experience gained. Repeating the literal means that adding or renaming a window later requires two matching edits, and a missed one would quietly weaken the second pass.

I'll put the names into one local string array and pass it to both calls. This probably works because ClosePopUps takes params, so an array should bind the same way the literal list does. That needs a quick check on its signature. I'm leaving it as two plain calls rather than a loop so the two passes stay obvious. Behaviour doesn't change, and the existing assertion on pass.AllExp already covers this.